The package-delete test checks that a package leaves its console folder by looking up SMS_ObjectContainerItem by InstanceKey alone. Another kind of object can share that key, so the count may be wrong and the test may fail spuriously. The check should count only package folder entries.

The test moves the package into the seeded "Applications" folder with MoveConsoleFolderItem, passing 2 as the object type. It then asserts that inFolder() returns 1, deletes the package, and probably checks for 0 afterwards. inFolder currently selects from SMS_ObjectContainerItem filtering only on InstanceKey. Packages and collections take their IDs from one series. Still, the container table holds items of several object types, and a row of another type with the same InstanceKey would add to the count. The first assertion then sees 2, or the later check never reaches 0.

The fix is to add ObjectType = 2 to the query, matching the type the test passes when it moves the package. I do not pin a ContainerNodeID. Leaving the folder is what matters, and a node filter would tie the check to the seeded folder's ID. The test still has to show 1 before the delete and 0 after it, for the package's own row only.